Several throw sites in the UTF-8 reader first build the error message into a one-off local variable and then throw it on the next line. This pattern repeats across the JSON parser and the cache key check too. It adds noise without adding meaning. Each exception should be thrown directly with its message, keeping the message text and the exception types exactly as they are today.

In the UTF-8 reading code there are three spots that reject bad input with the same message, "malformed input around byte " plus the offending value. The first is a lead byte with bit 3 (mask 8) set inside the four-byte branch. The second is the default case for lead bytes that start no valid sequence. The third is a continuation byte whose top two bits are not 10. Each one builds the string with a StringBuilder, stores it in a local named message or message2 that nothing else reads, and then throws UTFDataFormatException with it. The locals carry no information and only make the control flow harder to scan. I'll inline the StringBuilder expression straight into the constructor call.

Nothing about behaviour moves. The message text, the appended num value, the exception type and the conditions that trigger each throw all stay identical. This is not the moment to factor out a shared helper for the repeated message, even though the three sites suggest one. A helper would add a new member, and the aim here is only to drop the throwaway locals, matching the same cleanup being applied in the JSON and cache code. Any existing tests that assert on the exception messages should keep passing unchanged.